The PDF error enum's failure values still point to opaque numbered codes in MsgCodeIa such as W05000039. Each value should point to a descriptive message code instead, so the error shown to users matches the actual fault and maintainers can tell which message belongs to which failure.

Right now this enum maps Unknown, File, Format, Password and Security through MsgCode attributes to MsgCodeIa.W05000022 and W05000039 through W05000042. Those names say nothing about the failure. Other parts of the code are also moving from MsgCodeIa and ad-hoc MsgCode names to descriptive MsgCode members, so keeping the enum on the old numbered set would leave it as an outlier. I plan to map each value to the entry that describes it. Unknown goes to UnkonwnError, keeping that existing spelling. File goes to CannotOpenFile, Format to InvalidPdfFormat, Password to PasswordProtected, and Security to UnsupportedSecurityScheme. Success and Page keep their Description attributes, and the numeric values stay the same.

InvalidPdfFormat is also used by the PDF image viewer, so the format check and this enum will share one message. That is fine. I still need to confirm that every target member exists in MsgCode, and check whether anything else refers to these W050000xx entries. A test should map each enum value to its message code and check that each one resolves to a non-empty message.